The in-game HUD has several problems. The distance and powers readouts never update during a run. The audio button changes its picture but the music keeps playing. After a crash the pause menu can still be opened. After a retry from the finish menu, HUD pieces that were hidden at the finish stay hidden. The HUD and the audio button should actually work.

Today `showMainGUI` is set by `ActivateMainGUI`, but nothing reads it each frame, so the two `guiTexts` never receive the run's values. I'll add an `Update` that, while the main GUI is shown, writes `LevelGeneratorLX.Instance.distance` (as an int) and `LevelManagerLX.Instance.Powers()` through the existing `DisplayStat`, with widths 5 and 3. `DisplayStat` probably zero-pads to that width, so the HUD should read like "00042" and "007". `AudioTriggerer` only swaps between `menuTextures[2]` and `[3]` and flips `audioEnabled`. I'll mute `music` from the flag after either branch runs. That keeps the texture, the flag and the mute state in sync from one place, instead of setting mute separately in each branch.

The finish routine hides `mainGUIElements[0]` and `[2]` but never sets `showDefeat`. The pause path probably checks that flag, which would explain why the pause menu can still open after a crash; I need to confirm where it is read. `ActivateMainGUI` only sets the flag, so after a retry the hidden elements stay off. It will now re-enable `[0]` and `[2]`. Clearing `showDefeat` on retry also needs a look.

Other parts of the project are also changing: touch and mouse input should press and release buttons consistently. Tests should pin down the zero-padded HUD text, that pausing after a crash leaves the pause menu at its hidden position, and that a retry from pause brings back the pause button.